In the track environment code, the method that picks a front track config when few obstacle tracks are left keeps the chosen index in a variable called `num`. The name does not say what it holds, which makes the per-track-type ranges harder to read. Give it a descriptive name and change no behaviour.

When `haveCrateObstaleNum <= frontTrackNum+1`, the method switches on `type`. It draws `Random.Range(0, 5)` for Village, `Random.Range(5, 10)` for Forest and `Random.Range(10, 15)` for Rocky. It sets `needAllshow`, then indexes `_frontTrackConfigs` with the result. Any other track type falls through and keeps index 0. The variable holding all this is `num`, which reads like a count rather than an index into `_frontTrackConfigs`. I'm renaming it to `configIndex`, in line with the other small renames going in alongside it, such as `flag` to `keep` and `num` to `heartCount`.

This is a rename only. I'm not touching the ranges, the default of 0 or the `needAllshow` assignment. The exclusive upper bounds stay as they are, so each type still maps to its block of five configs. The variable is local, so nothing outside the method changes. No new test is needed. A quick check that each track type still returns a config from its own range covers it.